In the twenty-three scoring rule, when the same pocketed ball is reported more than once for a shot, its number is added to the score twice and recorded twice in the tie-break list. That can decide a last-round game wrongly. Each ball should count once per shot.

Right now the other-player path in PotTwentyThreeAnother loops over gamePlayModel.potBall as it is. For each non-cue ball it adds ballNum to rulePocketSum and appends it to playerModelAnother.twentyThreeList. If potBall holds the same ball object twice, that ball is counted twice. The score goes up and the tie-break list grows. The last round breaks ties on ball count and highest number, so the duplicate can flip the winner.

I will iterate over potBall.Distinct() with System.Linq. This compares the same Ball references, so one ball pocketed twice collapses to one entry, and the cue-ball branch behaves the same way. I will leave potBall itself alone, since other code probably still reads it. PotTwentyThree needs the identical change. Tests should add a ball to potBall twice, assert the winner, assert that the recorded list holds each number once, and cover both strike paths.